When the application quits while remote command support is enabled, the UDP listener for remote commands does not stop cleanly. Quitting only shuts the platform down. The global cancellation source is never cancelled, so the receive loop keeps waiting on its socket and the socket is never closed. The port may stay held, and errors can show up during teardown. Quitting should stop the listener, release its socket, and still shut down the platform.

Right now the quitting handler is a lambda that only calls Platform.Shutdown().Forget(). ReceiveRemoteCommands creates a UdpClient into s_remoteCommands and loops forever on ReceiveAsync(GlobalCt). It only exits on OperationCanceledException or SocketException, and nothing ever disposes the client. Since s_cts is not cancelled on quit, GlobalCt never fires and the loop stays parked. I want a named Quit method that cancels s_cts first and then starts the platform shutdown. Cancelling first lets the cancellation token flow out to the receive loop and to anything else watching GlobalCt.

In the receive loop I take the token and the client into locals once, at the start. Then the loop never rereads the static fields. If some other code later replaces or nulls s_remoteCommands, the loop still awaits and disposes its own socket. A finally block with client?.Dispose() closes the socket on every exit path where one was created, and skips disposal when the constructor throws and client is still null. Once the socket is closed or cancelled, ReceiveAsync may throw ObjectDisposedException instead of OperationCanceledException. So I use an exception filter to swallow both quietly. SocketException still logs the "Remote commands are off" warning.

A test should check that raising quitting cancels GlobalCt, that the receive task completes with no logged error, and that the port can be bound again afterwards. Whether Shutdown copes with an already-cancelled token probably still needs a look.